In the selector UI code, several local variables and parameters have terse or misleading names: `x` for the picked option, `b` for a button, `newComponent` for a freshly cloned button. They make the close callback and the button-growth loop harder to read. These should get descriptive names, with behaviour left exactly as it is, in line with the same clean-up in sibling UI classes.

`OnSelectorClose(int? x)` forwards the nullable index of the chosen option to the source, or null when cancelled. `x` says nothing about that, so I'm renaming it `optionIndex`. In the hover scan over `Buttons`, `b` becomes `button`. In the loop that instantiates copies of `FirstButton` until `Buttons.Count` reaches `selectorCount`, `newComponent` becomes `newButton`, since what it holds is a button and not just any component. I'm not touching the guard that clears `Source` before the callback, or the fact that buttons only grow and extras get hidden. Those comments still describe the code accurately.

This is a pure rename of locals and a private method's parameter, so nothing outside the method depends on the names. The one check worth doing is that the parameter is renamed at both its declaration and its forwarding call to `source.OnSelectorClose`. No new test is needed. Existing behaviour is what should hold: cancel passes null, a second close is a no-op, and hovered tracking is unchanged. The related UI files get the same kind of rename.